The host scene is built entirely by one class, so every new system (game data, stats, status effects, combat, AI, world, UI) has to be wired by editing the same construction method. This causes conflicts and keeps the method growing. Systems should be able to add their setup from their own source files, and setup should stay optional.

Today MainScene is a plain class. Its static factory creates the scene and then calls BuildHierarchy, BuildOffMeshArea and BuildCharacters in order before returning it. Any further setup has to go into that same class and that same method. I want each area to own its setup in a separate file. Making MainScene partial and declaring one partial void hook per area does that. I call the hooks after BuildCharacters, so each area can rely on the hierarchy and characters already existing. A partial method with no implementation compiles away, so an area that has not been written yet costs nothing and needs no stub.

The order of the calls matters. Game data comes first, then stats, status effects, combat, AI, world and UI. Later parts can then depend on earlier ones. An alternative is a registration list, but I find the fixed call sequence clearer to read and it keeps the ordering explicit.

The string loader is being split in the same spirit. It now also reads files named table.part.json, which lets each area bring its own strings. The partial-method constraints need attention: each hook must return void and take no out parameters, and each can be implemented at most once.

A test should build the scene with none of the hooks implemented and confirm it still works. It should also check that an implemented hook runs after characters exist.